The BasicColors enum still has a mix of member names. Some are French and upper-case, such as ROUGE, JAUNE, VERT, BLEU and BLEU_FONCE. Others are English but vague, such as Black and Grey1. This makes the color defaults for user objects hard to read and out of step with the rest of the English codebase. We want every color referred to by a clear English name.

The user-object defaults must keep exactly the same colors as today. That covers points, events, the events list, routes, annotations, fuel alarm, parallel lines and boundaries. Existing users should see no visual change.

The constructor of this user-object settings class fills in the default colors. It uses the French BasicColors members: ROUGE for the point, the fourth event color and the boundary; JAUNE and VERT for the first two event colors; BLEU and BLEU_FONCE for the fifth and sixth. VERT also serves as the default for routes, annotations, the fuel alarm color and the parallel line color. The same names appear again when the ten entries of _EventsListColors are seeded.

The enum is getting English names across the board. Elsewhere, Black becomes BlackOrWhite for the default mobile color and Grey1 becomes LightGrey for the tablet target color. So every reference here has to move to the new names: Red, Yellow, Green, Blue and DarkBlue. Otherwise the project stops compiling.

I am renaming the members outright instead of keeping the French names as aliases with the same values. Duplicate-valued enum members make ToString and debugger output ambiguous. They would also leave two spellings in use indefinitely.

The underlying numeric values must not move, because the defaults are meant to stay visually identical. A few spots already use a bare cast, (BasicColors)2, for the third event color and three entries in the events list. I leave those casts exactly as they are. Their meaning depends only on the number, so the rename cannot affect them, and choosing a name for them is a separate question. The order and count of _EventsListColors entries must stay the same, since they pair by index with _EventsListSymbols. The surrounding non-color defaults also stay untouched: symbols, transparency of 40, annotation size of 14, and the one-minute event recording interval.

One thing still needs a look: how these settings and mobile colors are persisted. If any storage writes enum values by name rather than by number, saved data would carry the old French names and fail to load after the rename. XmlSerializer, for example, serializes enums by name. In that case I would need a mapping or migration rather than a plain rename. Any place that parses color names from strings, resources or configuration needs the same check. The other consumers of the enum, such as the mobile default and the tablet target color, are being updated alongside this file. A search for the old member names should come up empty before I am done.

For tests, I would pin that a freshly constructed settings object reports the expected default colors. The ten-entry events color list should keep its order, and the integer values should match what the French-named members used to have. If the settings are serialized, a round-trip test should confirm that the colors survive unchanged. Ideally it would also load a document written before the rename.